The page spawning script uses throwaway loop variable names such as `i` for both the page interaction components and the spawn-point GameObjects, and it also keeps a temporary array variable that is used only once. This makes the placement and cleanup logic harder to read. The code should use descriptive names and stay tidy, with exactly the same behaviour in game, as part of a wider naming cleanup.

At present, after the page spawn points are cleaned up, the code loads every `interaction_player_page` into `pagescript`. For each one it adds `interaction_player_classicpage` to that GameObject and destroys the original component. `CleanupPageSpawns` loops over the objects tagged "Finish" with the name `i`. When `Spawned` is null it destroys every spawn point. Otherwise it destroys only those closer than 60 units to the chosen spawn. Using `i` for both component and GameObject loops hides what each loop actually handles.

I'll rename the loop variables to `page` and `spawn` and put the `FindObjectsOfType` cast straight into the foreach, since `pagescript` is never used again. Logic, the 60f threshold, the null check and the comments stay exactly as they are. Because this is a rename plus inlining a single-use variable, the only thing to check is that it still compiles and that all references are updated. I'll leave the `Spawned` parameter name alone so the signature stays unchanged. A test just needs to confirm that pages still end up with the classic component and that nearby spawn points are still removed.